Surfaces on the dungeon board, such as fire, make no sound. Each shipped surface type should have a looping sound. Tiles of one type that lie close together should play as a single sound rather than one sound per tile, so a spreading fire doesn't pile up voices. A tile far from the others should get its own sound. When no tile has the surface any more, its sound should fade out rather than cut off abruptly.

At present the surfaces audio controller only stores the shared DynamicAudioController it is handed and does nothing with it, so surface turns are silent. The grouping logic already exists: AudioSurface is covered by tests that refresh it with SurfaceTurnData and check Complete and Transform. What is missing is wiring. The controller needs a sound group for each surface type. On each surface turn it should refresh and fade out finished sounds, then let every surface tile join a nearby sound of its type or start a new one.

I would create one group per SurfaceTypeData found in the resources folder instead of hardcoding fire, so a new surface type gets a group without touching the audio code. One sound per tile would be simpler, but it floods the mixer and ignores the nearness rule AudioSurface already encodes. Because groups are built per type, the existing assertion on the dynamic creator's child count has to go from five to six, with Fire added to the comment.

The new test should pin down the whole lifecycle, using a small helper that sends a surface turn with fire on the given tiles. Tiles at x = 0 and x = 2 should produce exactly one sound, placed at the first tile and routed through the Surfaces bus. Adding a tile at x = 9 should give a second sound at (9, 0, 0), with both still playing. Finally, an empty turn followed by 1.1 seconds of engine time should leave every sound stopped. That covers the fade, which takes one second, without depending on exact timing.